The test suite crashes the test host once a second test opens a game window. The tests dispose each game when they finish, and after one is disposed in the process, the GL driver cannot open the next game's window. Games made by tests must not break the games made by later tests in the same run.

Right now WithLoadedGame wraps its EffectTestGame in a using, and the menu test does the same with TestGame, so every game is disposed when its test ends. Disposing a game in this process leaves the GL driver unable to open the following game's window, and the test host crashes. I can't make the driver recover, so I'll stop disposing. A small static holder, Games.Keep, adds each game to a list and hands it back. The list keeps the games referenced so nothing disposes them later, and it makes the intent explicit in one place.

Both call sites switch from using to Games.Keep(new ...). In the menu test that also removes the using block's braces. The existing reset of Renderer.effectsContent stays, but its comments now have to say that the content manager is left on the earlier game's own device, not on a disposed one. What the tests should pin down is that the effect tests and the menu test all pass in one run without the host going down.